The using directives at the top of the work-schedule example code are out of order. A System namespace sits between project namespaces, and the project namespaces are not alphabetical. They should follow the usual System-first, alphabetical convention so formatting checks and future diffs stay clean.

Right now `System.Collections.Concurrent` sits in the middle of the `ZENVELIX` imports. `...Application.Messaging.Shared` also comes before `...Application.Contracts.WorkSchedules`, which breaks alphabetical order. Both are probably leftovers from adding imports by hand. I'll put `System.Collections.Concurrent` first, ahead of the `MassTransit` and `Microsoft` imports, and sort the `ZENVELIX` imports so that Contracts.Messaging and Contracts.WorkSchedules come before Messaging.Shared. None of these are aliases or static imports, so order has no effect on name resolution and behaviour stays identical.

I won't prune imports in the same step, because I haven't checked which ones are still used. Mixing that in would make this less of a pure reordering. The test fixture is also moving from blocking on `.Result` to `IAsyncLifetime`, but that is a separate concern. For this file, a clean build and a passing formatter check are enough; there is no runtime behaviour to test.